The map info screen's creep setup code is hard to follow. In the creep list loop, the flag passed to each row is called `ban` and is described as marking a creep "locked". It is true whenever the creep's PrefabID is not in the user's unlocked list, but the row seems to use it to mark the creep as new to the player. Generic `obj` variables are used both for list rows and for the 3D preview model. I want names and comments that say what each value is, without changing how the screen behaves.

In the creep list loop, each iteration instantiates `CreepDataPrefab` into a local called `obj` and parents it under `ParentCreepDataTrans`. It resets local position and scale, then sets a boolean `ban` to true. `ban` becomes false only if `DataController.Instance()._UserData.CreepIDUnlocked` contains the creep's PrefabID. The row then gets `SetCreepData(creepType, ban)`. The comment says this marks the creep as locked. My reading is that the row treats this flag as "not yet encountered, show as new". I still need to check that against `newCreepData.SetCreepData`'s parameter before I commit to the wording. In the preview branch, a second `obj` holds the instantiated `CreepMapRendererPrefab`. It goes into `ListCreep` and becomes `CurrentGameobject`.

The fix is renaming only: `creepRow` for the list entry, `isNew` for the flag, and `model` for the preview instance. The comment will say "new" instead of "locked". I am keeping the flag's polarity and the way it is computed, with true as the default, set to false on a match, and passed through as is. Inverting it into something like `isUnlocked` would also read well. But that means flipping the value at the call site or changing `SetCreepData`'s contract, which touches another class and risks a behaviour change. I'm also not folding the if into one negated `Contains` expression. Keeping the structure identical makes the review easy to check line by line.

No other code has to change, since these are locals and the call arguments keep the same values and order. Nothing observable should differ. The same creeps should show the same state, and the preview model should still be registered in `ListCreep` and set as `CurrentGameobject`. A quick check in the editor would be to open a map where some creeps are already unlocked and some are not. Each row should show the same state as before, and the preview should keep the prefab's authored scale.